The join, add-table and text helpers for DataTable and DataSet (innerJoin, addDataTable, getText) can only be called as static helpers with the table or data set passed first. Code that works with many tables reads awkwardly because of this, and the helpers are hard to discover in the editor. Callers should be able to write them fluently on the object itself, for example table.innerJoin(other, ...), dataSet.addDataTable(table) and table.getText(). Existing static calls must keep working unchanged, with the same results and the same null handling.

Today innerJoin (both overloads, with and without a table name), addDataTable (with and without a rename) and getText are plain public static methods. Each takes the table or data set it works on as its first parameter. The shorter innerJoin simply forwards to the longer one with "InnerJoin" as the name. Nothing in their bodies has to change. To support the fluent calling style, I only need to mark that first parameter with the this modifier so the helpers become extension methods. This is less intrusive than adding instance-style wrappers or a separate fluent class. It also keeps one implementation per helper, and the old static calls still compile and behave the same.

Extension methods only compile inside a non-generic, non-nested static class. I still need to check the declaration of the class that holds these helpers, and make it static if it isn't already. Any instance or inheritance use of that class elsewhere would break. Call sites need the CALDARIX.Functions namespace imported before the new syntax resolves. If DataTable or DataSet ever had an instance member with the same name and signature, that member would win, but I'm not aware of one for these names.

A null receiver does not throw at the call itself, because the call is still static. addDataTable already returns null when toDataSet is null, and getText guards on dt != null, so both keep their behaviour when called on a null reference. A test should show that the static and the extension forms give identical results for both innerJoin overloads, both addDataTable overloads and getText. It should also cover a null receiver through the extension syntax for addDataTable and getText.